The CalraRa tests keep their own private registry and temporary folder, set up inside one test file. Each class that touches stored settings also points the data path at that folder in its own constructor. This isolation, which keeps tests away from the real user registry and data folder, is something other test projects probably need as well. Today it is tied to this one project and repeated class by class. I want one shared test environment that any test class can join. Joining it should isolate the registry and data folder with no per-class setup. The existing tests should keep passing unchanged in behaviour.

Right now this file defines TempRegistry. It points MONO_REGISTRY_PATH at a "machine" folder under a fresh temp root. It also uses reflection to set the private static user_store field on Microsoft.Win32.KeyHandler, and throws if that field cannot be found. On dispose it flushes every key under Registry.CurrentUser and then deletes the root. Mono opens the user store only once per process, so a "registry" collection shares one fixture across classes. PlayerTextTests takes the fixture only to learn Root, which the CSV test uses for its days.csv file. FtpSyncTests and PlaylistManagerTests also set RegistrySettings.DataPath to a "data" folder under that root and create it. That is the same boilerplate in each class.

I want this setup to live in a shared test helper, MibeFen.Tests, exposed as a static Env with a Root. Classes then join an "env" collection instead of taking a fixture through their constructor. PlayerTextTests loses its constructor and reads Env.Root directly. The other classes drop their DataPath lines, and FtpSyncTests keeps only its FtpServers fixture. This relies on the shared environment setting RegistrySettings.DataPath itself, and I still need to confirm that it does. The alternative is a base class or a copy of the fixture in each test project. That would spread the reflection hack around, and a static environment avoids the constructor plumbing altogether.

Some points need care. xUnit only picks up collection definitions from the test assembly itself. So I have to check that a definition named "env" exists where this assembly can see it, or the classes would silently run outside any shared setup. The flush-before-delete ordering has to survive the move, because Mono writes changed keys late. The setup also has to happen before anything reads the registry, which probably means initialising it when Env is first used. A test should pin down that CsvReader still reads a file written under Env.Root. It should also check that settings written during the run land under the temp root, not in the user's real registry.